The 50-point style preview fails when the chosen font family has no face in the checked style combination, for example a family with no regular face. The preview should instead show the nearest style that family does have. Repeatedly changing the preview should also stop leaking the fonts it replaces.

SetTestTextStyle ORs the Bold, Italic, Underline and Strikeout checkboxes into a FontStyle. It then builds a new 50-point Font in the family selected in cbFont and assigns it to tbTest. It never asks whether the family supports that style, so a family lacking, say, a regular face probably makes the Font constructor throw. Each call also abandons the previous Font without disposing it.

I keep the user's flags in checkedFs and open a FontFamily for fontName in a using block. While ff.IsStyleAvailable(fs) is false, I try checkedFs with Bold, then Italic, then Bold|Italic added, in that order. This keeps underline and strikeout, adds as little as possible, and prefers bold. I avoid an arbitrary fallback family because the preview exists to show the chosen one. If even Bold|Italic is unavailable, nothing is checked after the last attempt, so the constructor can still fail.

I dispose the old font only after assigning the new one. I still need to confirm tbTest's first font is its own and not one inherited from the form. A test should cover a family with no regular face and check that repeated changes do not throw.